The column form's right-click menu has two entries, section editing and anchorage (定着) settings, and each is wired to its own click handler. I want a single entry point for the whole menu that decides by the clicked item which window to open. That makes it easy to drive both actions the same way from the new member-form tests, which call the form's handlers directly. Behaviour must not change:
- opening one window still closes the other,
- the section window follows the current code on every click,
- an already-open anchorage window is reused rather than rebuilt.

Today the form wires `ctmSection.Click` and `ctmFix.Click` separately in its setup block. `ctmSection_Click` calls `CloseForms(m_FormSecColumn)`, creates an `frmSecColumn` only if none is alive, and on every click sets its `Id` to `m_IdSection` and its `Code` to the floor plus `cboCode.Text`. That way an open section window tracks the current code. `ctmFix_Click` calls `CloseForms(m_FormFix)` and builds a new `frmFixSetting` for "柱" only when there is no live one. Both handlers catch exceptions and show a warning box. The tests being written drive a form by looking up a handler by name and invoking it with a sender and event args. With two handlers the menu has two separate doors. I would rather have one menu-level handler that the form and the tests both go through.

So I'll subscribe to `ctm.ItemClicked` once and branch on `e.ClickedItem`. If it is `ctmSection`, the old section body runs unchanged. Any other item goes to the anchorage branch. The menu has only the two items, so the else is safe, but a third item added later would land there, and I should keep that in mind. I'm keeping the `try`/`catch` around the whole dispatch so the warning behaviour is the same for both paths. I'm also updating the summary comment to say that the other open form is closed. I'm relying on `CloseForms` taking the form to keep, as both old handlers already did, rather than closing anything explicitly myself.

In the anchorage branch I'm turning the "create only if null or disposed" block into an early return when `m_FormFix` is non-null and not disposed. That is the same condition inverted, and it saves a nesting level inside the new if/else. The return sits inside the `try`, so nothing after it is skipped that used to run. When the window is already open, the old code also did nothing beyond `CloseForms`, so reuse is preserved. The section branch must not get the same early return, because updating `Id` and `Code` on an already-open window is the point of that path.

I also want to check that the designer code doesn't wire either old handler anywhere else, or the build breaks once they are gone. While I'm in the field declarations, I'm moving `ctm`, `ctmSection` and `ctmFix` next to `btnCode`, and `err`, `sts` and `sl` to the end, to follow the order of the controls. That is purely cosmetic. Alongside this, the wall-opening form sets its shape and base combo boxes to index 0 in its constructor instead of in its load path. A test that builds the form without loading it then sees valid selections.

A test should invoke the menu handler with a `ToolStripItemClickedEventArgs` for `ctmSection` and check that a section window exists with the current `Id` and code. It should change the code, click again, and see the same window updated. It should then click `ctmFix` and check that the anchorage window is created and the section window closed. Clicking `ctmFix` a second time should leave the same anchorage instance in place.